Every MWW sync handler builds its list of failed record IDs for the `@FailedIds` SQL filter with a redundant `(object)` cast on `SyncFailedRecord.ID`. These lists should be built the same simple way everywhere, with the same query results, so the code is easier to read and keep consistent.

Right now each handler turns `args.IncludeIDs` into `SyncFailedRecord` items and projects each `ID` through an explicit `(object)` cast. It then falls back to -1 when the list is empty, so the `IN @FailedIds` clause always has at least one value. In this handler the result goes into a variable declared as `List<object>`. If I drop the cast, that assignment compiles only when `ID` is itself typed as `object`, so the cast is probably redundant. I still need to confirm how `SyncFailedRecord.ID` is declared before relying on that.

Since the projected element type does not change, the list handed to the query should hold the same boxed values, including the -1 placeholder. The SQL text, and the `IN` expansion over `@FailedIds`, stay as they are. I am removing the cast in every handler that uses this pattern, not just one, so they all match. A test should check that an empty failure list still yields a single -1 entry. It should also check that supplied failed records come through with their IDs unchanged.